The helper that looks up the JPEG codec is named FindImageCode, which drops a letter from "codec". Its local variables are called decoders and decoder, yet they hold image encoders. The names should say what the code really does, so readers are not misled.

The private helper FindImageCode calls ImageCodecInfo.GetImageEncoders and loops over the results to find the entry whose FormatID matches the given Guid. It returns null if none matches. The loop variables are decoders and decoder, which suggests the encoder list is the wrong one. It is the right one: SaveImage needs an encoder to write a JPEG at the chosen Quality. The method name also looks like a typo for "codec." The behavior is correct, and only the names mislead. So I'm renaming the method to FindImageCodec and the variables to encoders and encoder. I'm not switching to GetImageDecoders, because that would break saving.

The method is private, so the only caller I need to update is SaveImage. I should still search the project for any other reference to the old name. Nothing changes at runtime, including the null return when no codec matches. Rather than a new test, building the project and saving one JPEG is enough to confirm the rename is complete.